The relay probe reports jitter as near zero even on unstable links. Jitter should reflect how much latency varies between consecutive samples in the order they were taken, so relay candidates get ranked correctly. Median and P95 must stay correct.

Today the probe loop collects round-trip times into `timings` and sorts that list in place. Only then does it compute the median, the P95 and the jitter. Percentiles need sorted input, but jitter is the mean absolute difference between neighbouring samples via `Zip` with `Skip(1)`, and that needs arrival order. Once sorted, neighbours are adjacent values in rank order, so the "jitter" becomes the spread divided by one less than the sample count. A link that bounces between fast and slow looks as smooth as a steady one. The loss ratio only uses `Count`, so sorting never affected it.

I'll leave `timings` in arrival order and give `Percentile` a separate sorted copy built with `Order().ToList()`. Sorting in place after the jitter is computed would also work, but it is fragile if someone reorders the statements later. The copy costs little at these sample counts. The guard for fewer than two timings stays as it is. A test should feed alternating timings such as 10, 100, 10, 100 and expect a jitter of 90, with the median and P95 unchanged.